When HTML is copied from a browser or other source and acquired from the clipboard, the note keeps only the raw fragment markup as its text. Its visible text and any images are lost. Pasted HTML should give the readable text and its pictures in the content box, with Text and Rtf taken from what the box shows.

For ClipType.Html, the acquisition code puts clipObject.RTFContent into TextData, leaves Text empty and copies TextData straight into Rtf. Its ProcessFormat is ProcessHtml, which does nothing. So the stored Rtf is just the fragment string, and the box never shows the text or images. I want the HTML branch to use ProcessHtml2. That routine pastes the fragment's text and images into the box, and then fills Text and Rtf from the box instead of from the markup. I update the comment to match. The text-to-RTF helper also needs an ExRichTextBox rather than a plain RichTextBox, probably so the image-capable control does the conversion.

The clip entry reading "HTML Format" also has to accept a string, since Windows Forms hands HTML that way, as well as the stream case. Without that, a DataObject set in-process would not give us the fragment.

A test should serve an image locally and put an HTML fragment with text and an img tag on a DataObject. It should then assert that InputDataType is Html, that the box text reads "first part" before "second", and that acquire.Text equals the box text.